The mobile client's test suites lean on things outside the client. Some tests need a particular seeded student whose record is already locked (主检). One fetches the scanned report image back over HTTP. Another exercises the VALIDATION rule sets against whatever dictionaries the running server happens to return. When the seed data or the server drifts, these tests break for reasons unrelated to the app. The rule-set coverage should live in one place and use rules the test sets up itself. That coverage should also keep checking that a field's permitted special codes, such as 999 (取消), pass even though they fall outside the numeric range.

The exam-page tests for the second batch of pages keep three seed students as constants: A, B and Locked ("2026110007"). LockedRecordCannotBeSaved opens Locked in 内科 and expects the submit button to read "已主检" and be disabled. It then posts from 五官科 and waits for the server's "该学生体检已主检，不能修改！" toast. Whether that passes depends entirely on that one student still being locked on the server. ReportScanUploadAndViewThroughTheLauncher goes further than checking the launcher: it parses the URL out of the "[Launcher] open " console line, downloads it with a fresh HttpClient, and asserts a JPEG whose path contains "/1.jpg?". That also depends on the server's file storage and naming, not on anything the page does.

I plan to drop the locked-record test, and the Locked constant with it. In the scan test I will stop at the point where the launcher has been asked to open something. The client's part is to hand a URL to the launcher. The content type and file name of what the server stores are the server's business. I could instead pin the seed data harder, but that keeps the coupling and just moves where it breaks. In other suites the same kind of server-state checks are being pruned: the update-offer theory, the SM4 login round trip, and the status-count list test. So removing these two is consistent with the rest of the cleanup.

The rule-set coverage is the part I want to keep and strengthen. The first batch's ValidationRuleSets theory runs SpePE_Validator against the dictionaries the started app pulls from the server, so its expectations move whenever those dictionaries do. Its branches are required, required-by-plan, range, precision, the "9 (缺失) allowed" case for SL, and other sets' rules left out. This file already has SpePERuleSetsGiveTheirMessages. That theory injects its own rules through Rule(...) and UseRules, then resets ConfigFileHelper afterwards. That is the better home, so I will consolidate there and let the other theory go. One branch this file lacks is the allowed-values exception. To add it, the Rule helper needs an optional allow argument that is copied into BasicDict.Validation.Allow. It defaults to an empty string so every existing call site keeps its behaviour.

With that, the KQ_11_D rule becomes 0～20, precision 0, allow "9;999". A new case asserts that "999" produces no message, alongside the existing case where "21" still gives "KQ_11_D范围0～20". The pair matters. 999 is far above Max, so it only passes if the validator checks the allow list before the range. 21 is not in the list, so the range check still fires. I also want a short summary on the theory saying it covers the VALIDATION rule sets, one branch each, so the intent survives the move.

The allow string is semicolon-separated and 9 sits inside the range anyway, so only 999 really tests the exception. I should check how the validator splits and compares Allow: whether it compares the decimal value or the text, and whether an empty Allow is treated as "nothing allowed" rather than producing a stray empty entry. If it compares text, "999" and "999.0" could behave differently. The theory passes plain integers, though, so that is probably fine here.

The tests should pin down exactly one message per branch. The required, max-length, precision and range branches of the theory keep the rules they already have. The plan case NK_01=9 still needs its message and NK_01=0 still needs none. Since ExamPagesA no longer uses FluentValidation directly, its using can go.